The `Cost` message in the Msg namespace carries no data at present. It has no properties, reads nothing it recognises from the wire, and writes nothing when serialized. Server responses that include a cost therefore arrive empty on the client. A cost should carry a money amount and a list of required materials, so the game can show prices and check requirements correctly. This is needed alongside the wider country-war protocol updates.

Right now `Cost` is an empty shell. Its `Read` loop recognises no keys, so every field falls through the default branch. There it is read with `ReadKey` and, as the other generated classes do, probably skipped. `Serialize` writes nothing at all. I need field 1 to be an int `Money` sent as a varint, which gives key byte 8, and field 2 to be a repeated `Material` sent length-delimited, which gives key byte 18. I'm following the pattern the sibling generated classes use, for example `CountryWarPlayer` and `GetCountryWarPlayerInfoS2C`. That means `FieldID` constants, auto-properties, a `switch` case on the raw key byte, and nested messages written through a temporary `MemoryStream` with a length prefix. I'll keep the same pattern instead of reaching for anything like packed encoding.

There are a few edge cases. `Read` has to create `Materials` lazily when it is null so that `Add` works. `Serialize` must tolerate a null list. `Money` is always written, even when it is zero, which is how the other scalar fields behave. The code depends on `Msg.Material` having `Serialize` and `DeserializeLengthDelimited`, and that still needs a look. A round-trip test should pin down a few things: a `Cost` with money and two materials comes back equal, an empty or null list deserializes to an empty list, and the bytes start with 8 for money and then 18 for each material.